The trackbar handler that fires when the mouse button is released is named Trackbar_MouseLeave, but it is wired to MouseUp. It does not fire when the pointer leaves the control. The name misleads readers, so the code needs comments to explain the mismatch. Rename it so the name matches the event it handles, and keep the behaviour the same in every form that uses it.

In this file the mapping loop attaches Trackbar_ValueChanged to each slider's ValueChanged and attaches Trackbar_MouseLeave to its MouseUp. The header comment has to note that the method runs on mouse release, and an inline comment has to explain that it runs on button release, once per gesture, and not when the pointer leaves. The same pattern appears in the frequency-deviation form, where the handler is defined, and in the TX tone form's binding loop. The cause is only a bad name. Nothing about the event is wrong: MouseUp is the right event, because it gives one send per drag, whereas ValueChanged fires on every tick. So I won't switch the subscription to MouseLeave. I'll rename the method to Trackbar_MouseUp instead.

Each form probably declares its own handler, so I need to rename the definition in every form and update every subscription. Otherwise a form will fail to compile. The explanatory comments can shrink to say plainly that Trackbar_MouseUp runs on release. The note that keyboard and mouse-wheel changes raise only ValueChanged should stay. Behaviour does not change. A test would only need to confirm that releasing the mouse on a slider still triggers exactly one model update and send, and that keyboard changes still only mirror into the box.